The crawler's self-test keeps its own hard-coded copy of the user-agent string and parses the robots.txt cases against that copy. If the crawler's real agent string changes, the robots checks can still pass while the crawler itself behaves differently, so the test stops telling us anything useful. The robots cases should run against the agent the crawler actually sends. The file also has some clumsy leftovers to tidy: an unclear name on the rule-checking entry point, a trailing-underscore local, and a static field whose only job is to receive an unused output value.

Right now `SelfTest` declares a private constant `Ua` holding a full agent string with a product token and a contact link. The robots.txt cases pass it to `Robots.Parse`: the `*` group rules, the case where a group named "LormeRa" overrides `*`, the case where two consecutive User-agent lines share rules, and the empty-file case. `Logic` already exposes `Logic.AGENT`. I still need to confirm that this is the value the crawler puts on its requests. If it is, the private constant is a second source of truth that can drift from it without anyone noticing.

The override case shows why the drift matters. `r2` only passes if the agent handed to `Robots.Parse` matches the "LormeRa" group. If someone renamed the product in `Logic.AGENT` but not in `Ua`, the self-test would keep passing on the old name, while the real crawler would fall back to the `*` group and be blocked from the whole site. Passing `Logic.AGENT` into all four parses makes that assertion check real behaviour. I'm swapping the argument rather than pointing `Ua` at `Logic.AGENT`, because a local alias adds nothing and invites someone to override it later. I'm deleting `Ua` completely, and nothing else in the file should refer to it afterwards.

While I'm here I want to fix the names. `Logic_` is public and is called from the run method right after the `ok` delegate is built. It runs the pure-logic checks: URL resolution, start URL, robots, page parsing, issue sorting, CSV. I'll rename it `CheckRules`, which matches the comment above the class about checking the rules. Because it is public, I need to search the project for other callers before renaming it. I expect the local call to be the only one, but I won't assume that. The local `long_` becomes `longPage`. It only feeds `Logic.Check` together with the 2000 limit used in that call, so the rename is purely cosmetic.

The last leftover is `private static string _body`. As far as I can tell it exists only as the target for `out` in the unreachable-host check, `new Crawler().Fetch(bad.Url, false, out bad.Status, out _body, bad)`. Nothing reads it afterwards. Keeping a static field just to absorb an output is misleading, because it looks like shared state. A discard, `out _`, says the value is ignored. Before I delete the field I'll check that nothing else in the class reads it, for example the mock server setup in `Serve`. `Serve` has its own `out TcpListener srv` and shouldn't be affected. The port-1 check still expects `Status == 0` and a non-empty `Error`, so the discard doesn't change what that check asserts.

I'm leaving behaviour alone otherwise. The `ok` delegate, the `ng` and `n` counters that feed the exit code, and the mock server flow all stay the same. The robots fixtures themselves also stay as they are. I'm not adding new robots cases in this pass. The point is to make the existing ones honest.

For verification, every line in the self-test run should still print OK. The one to watch is the named-group override case. It now depends on `Logic.AGENT` containing the "LormeRa" token in a form the matching in `Robots.Parse` accepts. If it comes out NG after the switch, then the crawler's real agent wasn't matching its own named group, and the old constant was hiding that.